The result screen has no way to refer to the prize machine's sounds, which are the lever pull, the prize being prepared and the capsule coming out, so they cannot be played at the right moments. The screen also has to keep compiling now that the music toggle's parameter has been renamed.

Right now ResultScreenController only touches audio through _musicGame. For example, on the first install it clears FIRST_INSTALL, calls SetMusic with a named argument and starts VolumeUp. Nothing in the controller names the individual prize-machine sound effects. I want a small nested enum inside the controller with one value for each machine stage, lever pull, preparing prize and capsule out. That way the rest of the screen's logic, and probably inspector fields or a sound-lookup method elsewhere, can pick a clip by stage instead of using strings or loose indices. I keep it nested so it stays scoped to this screen.

The music class's SetMusic parameter is being renamed from value to activate in the other file. Because this call site uses a named argument, it would stop compiling unless I update it to activate: true. Its behaviour stays the same. Other callers of SetMusic that use the old name will probably need the same fix. A test should check that first-install still turns music on and raises the volume.